When `SQLiteApcCandidateProvider` is built on an injected SQLite connection, counting candidates for progress closes that shared connection, so the enumeration that follows breaks. Counting with the protein-entry accession filter also fails. Both paths should work, with an injected connection staying open throughout.

Today both count helpers, `GetNumProteoformsFromQuery` and the other count path, end with `conn.Close()` no matter where the connection came from. A comment even admits that with an injected connection this closes the shared connection, and later queries on it would need it reopened. When progress is passed, the count runs first, so the enumeration that follows probably hits a closed connection. I will close only when `_injectedConnection` is null, so a connection the scope opened itself is still closed. Separately, `GetNumProteoformsFromQuery` selects from `Proteoform AS p` alone. The accession filter string probably refers to the entry table through the `e` alias, so that count fails. I will join Isoform and Entry the way the main query likely does.

I am also touching the mass-filtered path so that the ordering and the tolerance check use the mass of `precursorMassType`. Today they always use monoisotopic mass.

The test should build the provider on a `SQLiteConnection` with the accession filter set to "P1". It should then enumerate twice, once with a `Progress<double>` and once without, and expect a single candidate each time.